The cut-delta calculation in the sort-and-cope core and the `Tangent` helper are hard to read and review because their locals are named `num`, `num2` and `num3`. A reader can't tell which value is the crossing angle, which is the slope and which is the running offset without tracing every line. Give these locals names that say what they hold, so the geometry can be checked against the comments. Behaviour must stay exactly the same, and the public `Tangent` signature must not change.

The method that computes the offset for a beam meeting a main line does three things. It takes the angle between `mainLine` and `line`. If that angle is not within 0.001 of π/2, it folds an obtuse angle into its acute supplement and computes `deltaMain / sin(angle) + B/2 / Tangent(angle)`. Otherwise it uses `deltaMain` as is. Finally, if the line's slope against the horizontal is above 0.001 rad, it adds `H * Tangent(slope)`. Right now the angle is `num2`, the slope is `num3` and the accumulating result is `num`. `Tangent` also stores its result in a `num`. The comments already talk about "angle", "slope" and "height", and those opaque locals don't line up with them, which makes the code harder to audit.

I'm only going to rename the locals: the result becomes `delta`, the crossing angle `angle`, the slope `slope`, and inside `Tangent` the result becomes `tangent`. I considered deeper cleanup, such as replacing the literal 1.5707963267948966 with `Math.PI / 2` or merging the two branches. I'm leaving that out on purpose. Those edits could change floating-point results or the branch taken near the 0.001 threshold, and this change should be behaviour-neutral. The odd special case in `Tangent`, which returns 1.0 near ±π/2 and ±3π/2, stays untouched for the same reason.

All the renamed names are method-local, so nothing outside these two methods needs updating. I'll check that `delta`, `angle`, `slope` and `tangent` don't collide with any parameter or field in scope. Any existing tests should pass unchanged. Useful cases to pin down are a perpendicular crossing returning `deltaMain`, an obtuse angle giving the same result as its supplement, and a sloped line adding roughly `H * tan(slope)`.